The stub RF instrument used in the in-memory bootstrap throws NotImplementedException whenever anything sets or reads the PLLs power state. Any caller that touches the PLLs, for example debug-mode runs of the instrument services, fails on this. The stub should instead keep the PLL on/off state in memory. It should return that state when read back, with a sensible frequency value, so these flows can run without hardware.

StubRfInstrument is an in-memory IInstrumentRf2. The class summary says only the connection state and spectrumInverted hold values, though the class also has frequencyOffset, mapping and backoff dictionary fields. SetPllsPowerState and GetPllsPowerState both throw NotImplementedException, so anything that toggles or queries the PLLs through the stub dies. The debug-mode jobs that now run against these stubs (AWG, BBIQ and so on) probably reach this path. I'll add a private bool field next to spectrumInverted, defaulting to false. The setter stores into it and the getter reads it back. This follows the spectrumInverted pattern rather than adding any real PLL modelling.

The getter also has an out frequency. The stub simulates no threshold below which the PLLs may stay off, so I return 0 Hz. I'll note that in a doc comment, so nobody mistakes the 0 for a real device value. I'll update the class summary to list PLL state among the members that hold values. A test should pin that the state reads false before anything is set, that it round-trips true and false after each set, and that the frequency comes back as 0.